The test suite sets up the program folder (copied macro templates, then config and macros deleted at process exit) from a static constructor, and it forces all tests to run serially through an assembly-wide switch. This makes setup and cleanup depend on whichever test runs first and on process shutdown. Set-up and teardown of the shared program folder should be explicit and scoped to the tests that use it. The "choose a file in the open dialog" helper should also be available to other test classes, since a new test for a missing export file needs it.

Right now MainWindow's static constructor copies the shipped makro folder into Application.StartupPath. It only cleans up through a ProcessExit handler, and only when the program folder differs from the base directory. Parallelism is turned off for the whole assembly so the tests don't trample each other. That is implicit and fragile: cleanup might not run, and the ordering is hidden. I'll move this into an xUnit collection fixture, ProgramFolder, defined with the "Programm" collection. Its constructor copies the templates and its Dispose deletes MainWindow.ConfigFile and the makro folder. Tests in one collection run serially, so tagging OrderTests, RuleTests, StartTests and SyncTests with [Collection("Programm")] keeps them ordered, and the assembly attribute can go.

In this file the private Choose helper moves to MainWindow as a public static, because RuleTests' new test, MissingExportFileIsAskedForAndItsNameKept, also types a path into the open dialog. The mandant test then calls MainWindow.Choose. That new test should pin the prompt message, the loaded article number, and that m_sArtikelFile keeps just "Export.txt".